UsersController has grown into one very large class, which makes it hard to navigate and change. Its using directives also list namespaces nothing relies on anymore. Split the controller across several files without changing its behaviour, and trim the unused imports so the code stays readable.

UsersController is a single class deriving from AudtiLogCollectorController, holding _userProvider, _clientProvider and, probably, a long list of actions. I want to spread those actions over several files, so I'm marking the class partial. That keeps one type, one set of injected fields, one base class and the same routing for MVC, whereas moving actions into separate controllers would change URLs and constructor wiring. The other parts must all declare the same namespace and class name, and they shouldn't repeat the base class in a way that conflicts.

While splitting, the imports for the ModelFactory namespaces and DevExpressHelper no longer seem needed in this part, so I'm dropping them. The related controller files lose unused DevExpress, ChameleonForms, Utils and similar imports too. Any extension method from a dropped namespace would break the build, so the compile check is the main test. Beyond that, existing users actions should still route and behave as they do now.